The Almevio discovery provider cannot be stopped and started again. A second Start fails because the brand catalogue provider was cleared on the first run. Stop never sets IsRunning back to false, so the service still reports itself running. Connection bookkeeping is also fragile. A failed connect can remove a connection that a concurrent, successful attempt registered for the same device key. A new connection for a key that is already registered silently replaces the old one, and the old one stays live and hooked to the disconnect handler. Restart should work, running state should be accurate, and stale connections should be released.

Today Start calls _brandInfoProvider.Fetch() unconditionally and then nulls the field. The comment says this on purpose: Start can run only once per instance. Any second Start therefore throws a null reference. Stop stops _almeVio and raises Stopped, but IsRunning stays true. The simplest restart fix is to fetch only when the provider is still present and otherwise keep the _oemInfo already read. I'm doing that with a null-conditional and a fallback to the existing field, and I'll update the comment to match. I prefer it to keeping the provider alive, because clearing the reference looks deliberate. Stop also needs to clear IsRunning so callers see the real state. I set it after _almeVio.Stop() and before Stopped fires, so handlers observe the stopped state.

In ConnectToDevice, the catch block calls TryRemove(deviceKey). Once Connect has thrown, the failed connection has never been registered. If another attempt for the same key succeeded in the meantime, TryRemove evicts that healthy entry. The fix is to remove by key and value, which ConcurrentDictionary supports through its ICollection<KeyValuePair> Remove. Then only an entry holding this newConnection is removed, and normally that is nothing at all. On success, the indexer assignment overwrites any prior connection without cleanup. I'll use AddOrUpdate and capture the existing value in the update delegate. If there was an existing connection and it isn't the same object, I detach NetNodeConnectedChanged and dispose it, mirroring the failure path.

The delegate may run more than once under contention, so the captured variable holds whatever the last invocation saw. That should be the entry actually replaced. Tests should cover Start then Stop then Start with the catalogue kept. They should check that IsRunning is false after Stop. They should also check that a failed connect leaves a concurrently registered connection alone, and that a reconnect for the same key disposes and unhooks the old connection before DeviceConnected fires.